The events tests only check that an existing event opens with its place, payment types and partners. Nothing covers the admin's main workflow: pressing "+" on the events list, choosing an element in the popup, filling in the new event's name, picking its place, a payment type and a partner with a minimum order amount, and saving it. I want that whole path to work and to be tested, so that the server receives the place ID, the seat count, the payment type, the partner and that partner's terms. A regression there would silently lose events an admin thinks were saved.

Today the test class sets up a fake office: it saves the password, the licence ID and the client ID, and then checks one flow. It opens the events list, takes the single event, selects it, and checks that the card loads one partner with a 1000 minimum and one "Наличные" payment type. The creation path through `OnМеню.Execute("Создать")`, the group-or-element popup and the admin card has no coverage. That path also opens the place, payment-type and partner pickers, which the existing test never reaches.

Driving it from a test needs a few things the setup lacks. The pickers and the card show tiles that read `Models.Стиль.СтильСервиса`. In the app the main page assigns it once it connects, but the tests never go through that page, so it is probably null there. I want to set it in the constructor with `??=`, so that a style assigned earlier in the same process is kept. Also, once the new test runs alongside the old one, the shared fake server may hold more than one event. `Assert.Single(список.Список)` would then fail for a reason that has nothing to do with what it checks. Narrowing it to the event with Id "ev1" keeps its intent.

For the pickers I could reach into each page's ListView. The code suggests a simpler route: every list view model derives from `BaseViewModelСписокСправочник<T>`, and a row tap only sets `ВыделенныйЭлемент`. A small generic helper can wait until the list contains the wanted item and then select it. That mirrors what the ListView does, covers places, payment types and partners with one piece of code, and avoids depending on any page's layout. The waits matter because the lists load asynchronously, so selecting too early would find nothing.

There is one model-level issue. `Справочник.Id` defaults to null, and a freshly created event, or a row built while the card is being assembled, probably has no Id until it is saved. Comparisons, keys or serialization of a null Id during the save path likely trip up. Giving `Id` an empty-string default is the least invasive fix. I still need to check that nothing elsewhere treats null specially to mean "new", for example an `Id == null` test before insert. If such a check exists it has to accept the empty string too, or the change would turn inserts into updates.

The test has to walk the flow the way an admin does. It presses "Создать", waits for `BasePopup.Current` and executes "Элемент" on the popup's view model, then waits for `КарточкаМероприятияPage` and sets a name. It then picks place m1 and checks that the seat count of 300 is carried over. Next it adds payment type v2 and partner pt1, sets that partner's minimum to 700, closes the payment-type panel and saves. The menu keys must match the card's command strings exactly, including "ДобавитьВидОплвты" as the card spells it.

What the test should pin down is the server record, not the view model. It should wait until the fake server has an event named "Концерт во дворе", then assert together on МестоИД "m1", КоличествоМест "300", ВидыОплат "v2", Партнеры "pt1" and УсловияПартнеров "pt1#700". Asserting them as one tuple shows every mismatched field in a single failure message. The `Single` also catches a double upload.